Features and plot captures placed at national-grid coordinates, such as 3512345.37, 5401234.63, come back from SQLite-backed data slightly off. Zooming to a feature or reading a plot's capture lands near the stored place but not on it. Both should use the exact coordinates the row holds.

When a row is read into a Feature, each column's value comes straight from reader.GetValue(i). SQLite stores a REAL as an 8-byte float, but its provider reports such a column's field type as float and hands back a single-precision value. At small coordinates like 1050 the loss does not show. At national-grid magnitudes a single has too few digits, so 5401234.63 becomes a nearby value. That value then reaches Point geometries through ValueDouble, and the plot's capture insertion, and the zoom URL.

I am adding one shared helper on Attribute. When the field type is float and the value is not null, it reads with GetDouble. Otherwise it keeps GetValue. Both row readers in the data layer call it. Doing the widening inside ValueDouble would not help, because by then the digits are already gone.

Null checks have to stay ahead of GetDouble. Any other place that reads rows with GetValue probably needs a look too.

The tests should pin both paths. A plot's NormalizedCapture.WorldInsertion.Y should equal 5401234.63 exactly after ResetCapture at that point. A feature moved to that point should zoom to "3512345.37,5401234.63".